When an ExportHF extraction is cancelled, the ExportHF.exe child process keeps running in the background. It may also leave a partial output file behind. Cancelling should stop the external tool and clean up what it wrote. The caller should still get the cancellation exception.

Right now, in ExportHfRunner, I start ExportHF.exe and await processus.WaitForExitAsync(ct). When ct is cancelled, the await throws OperationCanceledException. The exception filter deliberately lets that through so the caller sees a cancellation and not an ExportHfException. But nothing stops the process. The token only cancels the wait, not the child, so the extractor goes on writing to sortie after we have given up on it.

I'll catch OperationCanceledException only around the wait. In that catch I call Kill(entireProcessTree: true), because the tool may spawn helpers. Then I call a blocking WaitForExit() so the file handle is released before I call Supprimer(sortie), and after that I rethrow. Kill can race with a normal exit and throw InvalidOperationException, or be refused with Win32Exception. I swallow both so cleanup and the rethrow still happen. A test should cancel mid-run and check three things: the process is gone, the output file is deleted, and OperationCanceledException still propagates.